Each undoable action on the mokuzai (timber) landania grid pushes exactly one before-state and one after-state into the undo/redo buffer. An action that touches several records cannot be undone or redone as one step. The buffer should accept a group of items per step, so that a multi-record edit reverts atomically.

Today every caller of mokuzaiRedoUndoBuffer hands UndoPushReserve and UndoPushCollect a single DObjMokuzaiLandaniaRedoUndoItem. The callers are the grid handler here, the paste path and the recalculation path that runs after MokuzaiTosoCalc. Each stack entry is therefore one item, and nothing lets a change to several rows form one undo step. I am changing the buffer's push methods to take an array of items per step. Every call site has to be updated to match.

Here I wrap before and after in one-element arrays. The behaviour stays the same: StartIndex still comes from MultiRow.CurrentCell.CellIndex, and StartFieldIndex is still -1. I am not keeping single-item overloads, because that would leave two ways to push a step. The buffer's undo and redo paths probably need a look too, so that they apply every item in a group in the right order. A test should pin down that undoing a one-element group restores the same state as before. It should also pin down that a multi-element group is undone and redone as one step.